The theme download test builds its own ThemeAssetDownloader and hands it a configuration manager with no settings. Because of that, it checks a downloader the running game never uses. It should exercise the downloader the game sets up when the Game prefab loads, so it covers the real path.

Right now the theme download test resets the player and then news up a ThemeAssetDownloader. It wires that downloader to a ConfigurationManager built from null. Nothing in the game sets it up that way, so any wiring the real downloader gets at startup goes untested. The other meta tests are moving toward loading the Game prefab through a shared LoadDirector in TestSetup, and Relaunch is moving there too. This test should follow the same approach. I'll call LoadDirector, run UpdatePlayerWorld on the director, and then take the downloader from ThemeManager.Instance.ThemeDownloader.

I'm assuming the prefab registers ThemeManager.Instance, and that UpdatePlayerWorld is probably the step that gets the theme state ready before downloading. That assumption still needs a look. The rest stays as it is: the server directory that blocks the Rio bundle path and the StartDownload(ThemeTypes.Rio) call. The test should still pin down that the bundle either gets cached or the error gets reported through the game's own downloader.